Several comments in the Bybit adapter still use old names for enum values and fact types. They mention OpenAtMarket and ReduceAtMarket, ManagedOriginal, ManagedShared and ManagedHedge, RestAmend, PassiveOnly and AggregateFill. The code next to each comment now uses different names. Anyone reading a comment has to guess which current value it means, and one stale name can make a correct check look wrong. Each comment should name the identifier the code actually checks or emits, and keep its meaning. Order placement, mode switches, leverage and receipt handling must behave exactly as they do now.

The code and its comments have drifted apart. The mode-switch comment says it is built for the ManagedOriginal scope, but the condition under it compares against AccountConfigurationScope.InstrumentPositionMode. The leverage comment talks about ManagedShared and ManagedHedge, while the OneWay branch tests AccountConfigurationScope.InstrumentShared. The amend comment asks for a RestAmend route, but the guard checks AmendRoute.NativeAtomic. The time-in-force comment names a PassiveOnly policy, while the ternary tests LimitExecutionPolicy.PostOnly. The doc comment on the market quantity bound still says OpenAtMarket and ReduceAtMarket, and the one on reply handling says OpenAtMarket, but the order-type line switches on ExecutionPrimitive.Market and ExecutionPrimitive.CloseMarket.

The cause is plain: the comments use names that the enums and fact types do not carry. The same thing probably happened elsewhere too. The BingX adapter's reason comments and the Bybit deal-evidence comments still use names like CoverageIncomplete, NetUnconfirmed, PositionMismatch and IdentityChanged, while the code uses Truncated, MissingClosedResult, PositionUnproven and ScopeChanged. Those files get the same treatment. Here I only touch this file's comments.

I am editing the comments, not the code, because the code is the source of truth. The conditions already encode the intended rules: mode 3 for Hedge and 0 for OneWay, binding "0" for shared leverage, and PostOnly versus GTC. Renaming identifiers back to match the comments would break callers across the project for no gain. Putting the old name in parentheses next to the new one would keep the confusion alive. So each old name simply becomes the current one, and the sentence around it stays as it is.

Some names need checking before I write them, because they do not appear in the nearby code. The rest of the leverage condition is cut off where I am reading, so I need to confirm that the non-OneWay branch really tests InstrumentBothLegs with binding "1+2". The fact-yielding method's comment should name the type it actually constructs for the cumulative fill. I believe that is CumulativeFillObservation, but I will confirm it against the yield statements before I write it. One wording problem comes with the rename: "an OpenAtMarket" becomes "a Market order", which reads better. The receipt comment should still say that only the listed codes are definite rejections for a market open. The last sentence of that comment, about a market open already having been placed, still explains the indeterminate and suspended outcome, so it stays.

Nothing executable changes. The JSON strings and the ArgumentException messages ("Unsupported native amendment identity/route", "Position mode not observed") all stay the same. So do the branch conditions and the ":aggregate" signature suffix. No other file has to change in step with this one, apart from the parallel comment cleanups already happening in the BingX adapter and the Bybit evidence reader. A wider search for the remaining old names in XML docs is still worth doing, because those comments feed generated documentation.

There is no behaviour to pin down with a new test, so the existing suite should pass unchanged. If anything is worth checking, it is that the mode-switch body still sends "3" for Hedge and "0" for OneWay, and that the limit path still emits PostOnly only for LimitExecutionPolicy.PostOnly. Both were described by the stale comments, and both must stay exactly as they are after the wording is corrected.